The game harness always behaves as if it renders exactly 50 frames a second. Every step runs exactly one physics update, and every frame is 1/50 s long. That makes it impossible to reproduce how scripts behave at real-world rates such as 30, 60 or 144 fps. I want the frame rate to be choosable, with the command-line runner taking it as an optional third argument after width and height, defaulting to 50. Physics should still tick 50 times a second of game time.

Right now `Step` sets `Time.deltaTime` to 0.02 times `timeScale` and, unless paused, sends `FixedUpdate` exactly once before `Update` and `LateUpdate`. Physics and frames are therefore locked one to one. To model another rate, `Game` needs the frame rate, given as a constructor argument defaulting to 50 so existing callers keep today's behaviour. It also needs a count of unpaused frames. Each step should fire one `FixedUpdate` for every 1/50 s boundary its frame carries the running time past. I compute this with integer arithmetic, from `frames*50/frameRate` up to `(frames+1)*50/frameRate`, rather than accumulating float deltas, so no rounding drift builds up over long runs. While `timeScale` is 0, neither physics nor the counter advances.

`deltaTime` stays 0.02·timeScale during `FixedUpdate`. Before `Update` it becomes timeScale/frameRate, which is still 0.02·timeScale at the default rate. The runner has to parse the optional third argument and pass it through.

Tests should pin down a few cases. At 25 fps every step runs two fixed updates. At 100 fps steps alternate between none and one. At 60 fps, 60 steps yield exactly 50. At 50 fps the output matches the old behaviour. Pausing runs none and does not shift the pattern afterwards.